The WCF client wrapper in KBiDocumBD is full of single-use temporaries. Methods such as ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL copy an object parameter into a local object[] only to pass it on once. The DBNull branch builds a spare one-element array, and the channel-state check has a redundant pair of parentheses. The code should be tidied so each call reads directly, and behaviour must stay exactly the same. That covers when casts happen, what the DBNull path sends, the CommunicationException retry in EjecutarSQL, and the abort-versus-close choice on teardown. The aim is to make later maintenance and review easier.

Each wrapper method receives its payload as a plain object and has to pass it to the service proxy `com` as object[]. Right now most of them do this in two steps: cast into a local such as vDatain, vrrPrograma, vDataIN or vArrIN, then pass that local. GenerarRMT goes further and stores the result in vresp before returning it. None of these locals is read again, so they only add lines and names a reader has to track.

I plan to cast inline at the call site. That keeps the cast inside the same try block it sits in now, so an InvalidCastException is raised at the same point and reaches the same catch clauses. The obvious alternative is to hoist one cast to the top of each method and reuse it. I won't do that, because it would move the cast out of the try and change which handler sees a bad input. The method with the DBNull check already notes that its cast happens before the try, and that is the shape I don't want to spread. In EjecutarSQL the CommunicationException handler calls InicializaServer and then repeats the cast and call. Inlining there simply re-casts pDataIN, which is what the old code did with vArrIN. vArrOUT stays declared at method scope because both paths use it as the out target.

In the DBNull branch, vDataDbNull is allocated on every call even when the input is not DBNull. I'll allocate the one-element array straight into vDataIN and set element zero to "". The array sent is the same, and the non-DBNull path no longer makes a throwaway allocation. The comment above the branch still holds.

In ProgramLogin, g_data_in still stores the original p_data_in and vDataout is still used as the out parameter, so only the intermediate local goes. The teardown check on IClientChannel.State loses one pair of parentheses. The logic is unchanged: Abort when the state is Faulted, otherwise Close.

A test should check the following. A non-array input to each wrapper still ends in the same catch path as before. A DBNull input produces a one-element array holding the empty string. EjecutarSQL retries exactly once after a CommunicationException and returns the proxy's result and output. GenerarRMT returns the proxy's value unchanged. Shutdown calls Abort on a faulted channel and Close otherwise. Nothing outside this file should need to change, since no signatures move.